In the 3D thermometer styles, the fill region is drawn with the shading meant for the thermometer bulb. The tube background, the bulb background, the filled portion of the tube and the fill-line indicator all get that bulb look, in both vertical and horizontal orientation. The inside of the thermometer therefore does not read as a recessed liquid channel. These parts should use the shading meant for a fill area, so the fill and its background look right against the 3D borders. A leftover redundant using alias in the same file can also go.

Right now, every call that paints the inside of a 3D thermometer passes ThermometerStyle3D.Bulb, whatever it is painting. In the vertical branch, Styles3D.DrawThermometer paints fillBackAreaInnerTube and fillBackAreaInnerBulb with context.FillBackColor. When context.FillMode is not NumericFillMode.None, it also paints fillAreaInnerTube with context.FillColor. All three use the Bulb style. The rotated branch makes the same three calls through DrawThermometerRotated, also with Bulb. The fill-line case draws the rounded fillLineRectangle from GetFillLineRectangle with Bulb as well. Only the border pieces use different styles: Top and Bottom, or the rotated top-left variants.

That is the cause. The style argument picks the 3D shading, and the fill interior is not a bulb. Bulb shading is applied to a long, thin tube rectangle and to the fill-line strip, so the liquid channel looks wrong. ThermometerStyle3D has a FillArea value for the interior, and that is the one these calls should pass. I still need to check in Styles3D that FillArea is handled in both DrawThermometer and the path DrawThermometerRotated goes through. Otherwise the horizontal case could fall into a default branch.

I am switching the style argument to FillArea at all seven interior calls and leaving everything else alone. The rectangles, colours, draw order and the FillMode guard stay the same, and the comment about the fill tube being drawn over the background tube and bulb still holds. I am not changing the border calls, because the Top and Bottom shading is correct there. I also considered using FillArea only for the tube and keeping Bulb for fillBackAreaInnerBulb. But that rectangle is the bulb background painted with FillBackColor, the same role as the tube background, and the fill tube sits on top of it. Mixing two shadings would probably show a seam where they meet. So both background pieces get FillArea.

There are some edge cases to watch. With NumericFillMode.None, only the backgrounds and borders are drawn, and they should now show the fill-area look without any fill. The fill-line path converts a RectangleF with Rectangle.Round. A very small value can give a rectangle only a pixel or two high, and FillArea shading has to cope with that without error. In the rotated case, the bulb background sits to the left of the tube, and the shading should follow the rotation the same way the borders already do.

The same file also has the alias "using Converters = NationalInstruments.UI.Converters". Inside namespace NationalInstruments.UI, the name Converters already resolves to that nested namespace, so the alias is probably redundant. I am removing it. I will confirm the file still compiles and that nothing here depended on the alias in a way plain name lookup would not cover. The new radial style classes name their converters fully qualified, so they are not affected.

A test should render the 3D thermometer styles vertically and horizontally, with and without a fill mode, and with the fill-line style. It should check that the interior regions get fill-area shading rather than bulb shading, probably by comparing pixels against reference images. It should also check that the border regions are unchanged.